The settings test, TheSettingsScreensSaveTheChoiceForTheNextStart, leaves shared state behind. If any assertion fails, it never puts back the display, the navigation content, the unit system or the start-panel settings, so later tests fail for reasons unrelated to their own code.

The test also builds its screens under whatever pointer-device setting the machine happens to have. Without a skin, that can pull in pen scroll-bar art that is not there.

The test should always build these screens as a device without a pointer. Whether it passes or fails, it should leave every global exactly as it found it.

Today the test saves RallaLin.s_display and RallaLin.s_navContent and sets a real Display and a NoSkin navigation content. It then creates a YahooPanel, drives four settings screens through ChooseAndSave, closes StorageManager, and checks the stored values. After that it checks that the screens show those values again. The restoring work sits at the very end: switching back to imperial with useMetricSystem(false, false), clearing m_startPanelSettings, and putting back the display and nav content. Any failed Assert.Equal or Assert.True throws before that point. The later tests in the same process then inherit a NoSkin nav content, metric units and a saved start panel.

The second problem is the pointer device. PhoneConstants.HasPointerDevice is a global. When it is true, the layouts probably want the pen scroll-bar art, and a skinless NoSkin run has nothing to supply it. I want these screens built as on a keypad-only phone, so I set HasPointerDevice to false for the duration and put the old value back afterwards.

Layout complicates this. It reads its art once and remembers that in a private static flag, s_staticInitialized. If I only flip the pointer flag, Layout's cached state can stay tied to the run it was first read in. Restoring the flag's old value lets Layout read its art again as it normally would after the test. The field is non-public. I could add a reset hook or widen its access, but that changes production code for a test-only need. Reading and writing it through reflection keeps the product untouched, and it is what I will do.

The restoring work moves into a finally block that covers all of it: units, start-panel settings, display, nav content, pointer flag and Layout's flag. Order matters for a failure that happens early. I look up the field and capture both old values before I change HasPointerDevice. If the reflection lookup ever breaks, for example because the field is renamed and GetValue throws, nothing has been altered yet except nothing pointer-related. The display and nav-content assignments still happen before the try. Getting a Display is unlikely to throw, but if I want to be strict I should check that. The call to useMetricSystem(false, false) in the finally runs even when the panel was never created, and I should make sure that is harmless.

What the test pins down stays the same. After a store close, slot 30 reads back 60 (every hour), slot 31 reads false (night time off), slot 32 reads true (metric), and the saved start panel is SearchPanel2.WIDGET_ID. Re-opened screens 192, 191 and 190 show the chosen items 47, 43 and 36 as checked. The new guarantee is that, pass or fail, the process-wide state is back to what it was, so neighbouring tests keep their own pointer setting and skin.